Converting a CUIX file to the config format crashes when a menu item has a display name but no Intername, which is the case for free-form entries. The converter should write such an item's Name line and simply leave out the Intername line.

When writing each menu item section, the cfg writer decides whether to emit the Name line by checking that DisplayName is non-empty and that Intername does not start with "LastCommand", ignoring case. It calls StartsWith on mi.Intername directly. Because of the short-circuit, the call is only reached when DisplayName is non-empty. So an item with a display name and a null Intername throws a null reference exception. The Intername line itself already uses string.IsNullOrEmpty, so it handles null correctly.

The smallest fix is to treat a null Intername as an empty string inside that condition. An empty string never starts with "LastCommand", so the Name line is written. I prefer this over adding a separate null branch, because it keeps the one expression and its "whatever the case" rule intact. The stale comment about the missing null check also needs updating.

In the test, I add a menu item "MI_Free" with DisplayName "Free" and a null Intername next to the existing Recent and Line items. Its section should contain exactly "Name=sFree" and no Intername line. The existing assertions confirm that lastcommand suppression and the normal Name-plus-Intername output do not change.